The private helper that resolves the folder the PSDR assemblies are loaded from has a name with a stray "m" in it. The same misspelling appears in the debug message logged when that helper fails. The name should read cleanly, and the log text should match it, so that searching code or debug output for the method finds it. Behaviour must not change.

The loader sets the current directory to CommonUtils.AppPath and asks GetmPSDRAssembliesPath for a folder. It then loads each DLL in psdrFileList from that folder with Assembly.LoadFrom. The "m" in the helper's name is unclear and reads like a typo. I am renaming it to GetPSDRAssembliesPath. It is private static, so the call sites sit in this class: the caller just before the load loop and the hard-coded name inside the catch block's DebugLog.LogDebugMessage text. I will update both so the logged "Exception in …" message names the real method.

I could leave the log string alone, since nothing parses it, but then a grep of debug output would lead nowhere, so it changes too. Reflection or other files might still refer to the old name by string. The method is private, so that is unlikely, but a project-wide search for "GetmPSDR" should confirm it. The folder resolution logic, the SuppressMessage attribute and the error handling stay as they are. No new test is needed; existing assembly-loading coverage should keep passing as it does now.